The sound-mixing code that places a wave clip into the output buffer is hard to follow because of its local names. A variable called SamplesPerSecond actually counts interleaved values across all channels, which is easy to mix up with the buffer's own rate, and the rest are opaque (Duration1, Frames1, Frames2, j1, j2, j3, V1, V2). Please give these locals names that say what they hold, so the resampling and interpolation logic reads correctly. Behaviour must stay exactly the same: the mixed output should not change in any way.

Both AddSound overloads start the same way. They fetch the clip's short values and return early if there are none. Then they compute a local rate as Wav.Format.SamplesPerSec times Wav.Format.Channels, and divide the value count by it to get the clip length in seconds. The short overload stops there and calls the long one with that duration and Loop set to false. The long overload turns the start time, the clip length and the requested duration into output-sample counts using the field MySamplesPerSecond. It then walks the output buffer and maps each position to a fractional source index. That index wraps when looping and breaks otherwise once it reaches the end of the clip. Finally it either interpolates between two neighbouring values or picks the nearer one.

The trouble is purely in naming. The local SamplesPerSecond multiplies in the channel count, so it really counts interleaved values per second. The existing comment already has to say so. It sits right next to MySamplesPerSecond, which is a true per-sample output rate, and the two read as if they were the same kind of quantity. Duration1 against the Duration parameter says nothing about which is which. Frames1 and Frames2 are not frames at all: the comment says they are counted in output samples. The j1/j2/j3 and V1/V2 names hide that one is a fractional position, one its floor, one the following index, and that the V values are the two neighbouring samples.

I plan to rename the locals in both overloads consistently. SamplesPerSecond becomes ValuesPerSecond, and Duration1 becomes ClipDuration. Frames1 and Frames2 become ClipSamples and DurationSamples. j1 becomes SourcePosition, and j2 and j3 become SourceIndex and NextIndex. V1 and V2 become Sample and NextSample. I leave i1 alone because it is a plain loop counter. I also keep the parameter names Time, Duration, Loop and Wav, since callers may pass them by name. I considered restructuring the loop, for example using modulo instead of the repeated subtraction. I also considered sharing the duration computation between the overloads. Either would alter floating-point behaviour or the flow, and the point here is readability with identical output, so the expressions stay exactly as they are.

The edge cases all live in expressions I must copy character for character. The end bound combines `CurrentIndex + DurationSamples` with `MyData.Length`. The non-loop break triggers when SourcePosition is greater than or equal to Values.Length. The last value falls back to itself when NextIndex runs past the array. The same-sign test relies on && binding tighter than ||, and I keep it unparenthesised exactly as it is. The strict `< 0.5` tie rule sends exactly 0.5 to NextSample. ClipSamples stays a double, so the division producing SourcePosition remains floating-point rather than integer.

Nothing else should need to change, because these are method locals and the comments already describe the behaviour in neutral terms. I still need to check that none of the new names collide with a field or property of the class, such as something already called Sample or ClipDuration. A local with that name would shadow the member silently, or break compilation if that member is used inside the method.

A test should pin down that the mixed buffer is bit-identical before and after. It should cover several cases: a one-shot clip, and a looped clip longer than the source. It should also cover a clip cut off by the end of MyData, and a multi-channel wave, where the interleaved rate matters. The documented examples should hold as well. At 11025 Hz, a 2 s clip at 1 s starts at index 11025 and spans 22050 samples. The values 100 and 200 at a fraction of 0.25 give 125. A zero-crossing pair yields the nearer sample rather than an interpolated one.